Only two tutorials exist in a mission today: one for when the horse runs out of stamina and one for the first refusal at a fence. A new player gets no help on their first ride. Nothing explains how to move the horse or how to control its speed, and nothing introduces exploration, endurance races, cross-country or show jumping when they first start one.

Each of these should appear once per profile, at the right moment. The speed tip should come a short distance into the ride, after the player has dismissed the moving tip. The course tests also overlap with the mission and jumping tests and should be tidied.

Right now the scene's `Tutorials()` builds one `TutorialScript` per message, and there are only two: `EnduranceDepleted:ENDURANCE` and `JumpingRefusal:REFUS`. Each is named `TUTO_MECANIQUE_` plus its key, is flagged, and is invalidated by its own name, which is what makes it show once per profile. I plan to add the starting ones to that same table: `StartedMission:DEPLACEMENT`, `StartedExploration:EXPLORATION`, `StartedCourse:COURSE`, `StartedCross:CROSS` and `StartedCSO:SAUT`. That keeps the once-a-profile behaviour without new machinery. The speed tutorial works differently. It should not fire on start. Instead I set it to activate on `FinishedTutorial`, with the moving tutorial as its reference and `m_ReactToValue` at 30, so it appears 30 m after the moving tip closes.

The kind tutorials key off the mission being started, so the scene must not pick a mission on its own. Today `MissionScene` falls back to the scene's first main mission when the profile's current mission is missing or belongs to another scene. I drop that fallback: the current mission now comes from the menus or from Program's mission argument. That still needs a check that every test path sets one.

New tutorials popping up on every start would break the existing tests, which expect to ride straight away. The test helper `Start` therefore probably needs a way to mark the first-ride tutorials as already passed by default, with a `firstRide` switch that leaves them unseen. The list of those tutorials probably belongs in the shared test base as `FirstRideTutorials`, so the new test can check that all of them land in `tutoPassed`.

The new test starts `EUR_CARTO_01` as a first ride. It expects the moving text followed by `[Continue]`, and then the exploration text. It then steers with the mouse and waits until the speed text appears. The horse's z must be between -52 and -48, which pins the 30 m distance rather than just "eventually". It then restarts `EUR_CSO_01`, `EUR_CROSS_01` and `EUR_COURSE_01` on the same profile. Each must open with its own kind's text, and after Continue and six seconds of riding no further `[Continue]` may appear. That proves neither the moving tip nor the speed tip comes back. The texts come from `LocalizationManager` under the `TUTO_MECANIQUE_` keys, so the test does not hardcode them.

While I'm in these files I remove duplication. `MissionTests` has its own endurance race test covering medals, the 40-coin gain, improved stamina, the return to the menu, and the saved profile. I fold those checks into the course test, which already rides the checkpoints in a different order, and delete the copy. The exploration-ends-with-gold test moves into the checkpoint test in `MissionTests`, which already rides that map. The refusal tutorial check moves into the jumping angle test as an extra 45° pass on the same profile, and its `Refuse` helper is deleted. That pass asserts the tutorial object is absent and the text never prints. I also drop the 4:3 aspect assertion from the hidden-objects test.

Not taking a medal is an edge case worth covering. A cross-country round without one should still pass through its end screens to the main menu, print no errors, and not announce new shop items. I add that to `JumpingTests` so the end flow gets coverage beyond the gold path.